In FloralDown, the spawning coroutine uses names that do not say what they hold. The counter that picks which slime part to spawn next is a field called `New`, and the spawned object is a local called `myobj`. Someone reading `Parts[New]` or `New++` has to trace the code to learn that it is a running index into the parts array. Both should get descriptive names, and the doc comment should use the new field name. Behaviour must not change: the same parts spawn in the same order, at the same positions, with the same timing.

PartsInst currently does the following. It instantiates `FindObjectOfType<FloralSlimeScript>().Parts[New]` and places it at `PSTS1[C]` from KnifeCollide. It starts a DOJump to a random point and sets sorting order 23. It parents the object to "bowl", and after 0.5 seconds it switches the mask interaction to VisibleInsideMask. Only then does it increment `New`. So `New` is a per-component counter that advances once per spawned part. The name gives no hint of that, and `myobj` says nothing about what was spawned. The same cleanup is happening across other scripts, where locals like `GM`, `Myobj` and `Gl` are getting descriptive names, so I am keeping this one consistent with them.

I'll rename the field to `partIndex` and the local to `part`, and update the summary comment that cites `Parts[New]`. A field rename is riskier than a local rename. `New` is declared without an access modifier, which makes it private in C#, so it does not appear in the Inspector and no other class can reference it. The rename should therefore not break outside code or serialized values. Still, I should search the project for any reflection or string lookups of "New", just in case. Other places in this file may touch `New`, such as Start or Update, and I need to update every one of them or the file won't compile.

This is a pure rename, so the timing quirk stays as it is. The index still advances only after the 0.5-second wait, and the code still does no bounds check against `Parts`. There's nothing new to test in behaviour. The check is that the scene compiles and that parts still spawn in sequence into the bowl.